The callback-based gather progress reports NaN or infinity when the commander's TotalCarry is zero. The synchronous progress property already guards against this. The callback version should report 0 in that case too, so progress displays and logic never receive a bad value.

The synchronous progress getter returns ResourcesCollected divided by CommanderStats.TotalCarry. It only does this when the commander is gathering and TotalCarry is greater than 0. The callback version, built on GetResourcesCollected, always divides collected by TotalCarry. Its own comment admits that a zero TotalCarry gives NaN or infinity rather than 0. It also dereferences CommanderStats without checking it, so missing stats would probably throw inside the callback.

I'll add an early exit inside the callback. If CommanderStats is null or TotalCarry is at most 0, it calls back with 0 and returns. Otherwise it divides as before. Using <= rather than == also covers a negative carry value. I keep the commander-state check out of this version on purpose and change only the division guard. I'll also correct the getter's comment, which says the callback version has no such check. Tests should cover: zero TotalCarry yields 0, null stats yields 0, and a normal case still gives collected divided by TotalCarry.